The PDF export reports two wrong figures. First, when a probe disconnect is never followed by a reconnect, the total disconnected time is cut short. It is measured only up to the latest first reading across the channels, not up to the end of the recording. Second, the mean kinetic temperature uses an activation-energy ratio of 10 K instead of the usual 10000 K (about 83.144 kJ/mol over the gas constant). As a result, MKT comes out close to a plain arithmetic mean and understates the effect of temperature spikes. Both numbers appear on compliance reports, so they need to be correct.

In GetTimeElapedProbeDisconnected, both firstDataTimeStamp and lastDataTimeStamp are built from each channel's GetData()[0]. The two values differ only in whether they take the earliest or the latest of those first points after ordering by time. So lastDataTimeStamp is really "the latest start time among channels". Going by the doc comment, this is the end point used when a disconnect is left open. An open disconnect therefore closes close to the start of the log instead of at the end. To fix it, I pick each channel's last data point and take the latest of those. The first-reading side stays as it is.

The edge case is empty channels. The code already reads index 0, which needs at least one point. Last() has the same requirement, so the precondition in the doc comment is unchanged. I only reword it to say that both the first and the last point are read. I also fix the sentence about the open-disconnect bound to say "latest last reading". I am not changing the rest of the timeout logic.

In GetMeanKineticTemprature, deltaHOverR is R * 0.1, so R / deltaHOverR is 10. The comment already says the result depends only on that ratio. MKT normally uses ΔH/R of about 10000 K. With only 10 K, the exponential weighting is almost linear and the high readings barely count. I could rewrite the formula to use ΔH/R directly. The smaller change is to set the multiplier to 0.0001 so the ratio becomes 10000. That keeps R and the structure of the method unchanged. I update the summary and the inline comment so they give the 10000 K figure and the 83.144 kJ/mol meaning. The single-reading sanity check still returns 25 °C for one 25 °C reading, because that check holds for any ratio. Numerically, exp(-10000/298) is about 1e-15, which is still fine in a double. NaN readings are still skipped.

For tests, I want a file with two channels that end at different times and an unclosed disconnect. The expected duration runs to the later of the two last readings. A case with a matching start and end pair should give the same result as before. For MKT, one reading should return its own value. Several readings, for example 20 °C and 30 °C, should give a value above their arithmetic mean that matches a reference computed with 10000 K.